The day-log views do not follow the selected tank or pump reliably. After you pick a tank in the tank log and press the button, pressing the button again without touching the list shows every tank, even though the list still shows the one tank. The POS log treats "0" as pump number 0 and not as "all pumps", unlike the other views. Every press should list what the dropdown currently shows, with 0 meaning all.

The tank, totalizer and POS log handlers filter on strBechon1, strVoichon2 and strVoichon3. The comment says strBechon1 is set only when DropDownList3 raises its change event in the same postback, and the other two fields probably work the same way. On any later click the field is null, so the query falls into the "all" branch even though the dropdown still shows a single tank. The POS handler also checks only for null, so choosing 0 filters on PumpId = 0 and usually returns nothing. I could keep the value across postbacks in view state or session. But the dropdown already holds the current selection (it still shows it after the postback), so the simplest fix is to read DropDownList3, DropDownList4 and DropDownList5 SelectedItem.Value in each handler right after it opens its connection. The click then uses what the user sees. I will also give the POS handler the same "null or 0 means all" test the other two use, and fix the comments.

The existing null checks stay in place but do nothing once the value comes from the list. Convert.ToInt32 still throws on a value that is not a number, which is acceptable because the list values are numeric. The tests need to pin down two things. In J6, pressing Button13 twice with "2" selected must return only tank 2 both times. In J8, selecting "0" must return both pumps in descending time order. I will rename both tests so their names describe this behaviour.